The enter-room effect is only checked at the server-client level today: that buying it with diamonds lets it be selected and that the client records it as chosen. Nothing checks what a player actually sees. I want the online room screen test to follow the whole path. Selecting the effect fails while it is not owned. Buying it spends my diamonds, and selecting it then works. When I create a room, that effect plays on the screen. That is the point of the purchase, so a regression there would go unnoticed.

The room screen test currently benches the seats, pushes UIWJoinGame with the CreateRoom action, and waits for UIOnlineGame to show my name in seat 0. It never touches enter-room effects. The server test holds an assertion sequence that covers selection before and after buying item "1101" by diamonds. That sequence is better placed in the screen test, where the visible result can be checked as well. I'm moving it rather than duplicating it.

Before creating the room, I register the "_UIResources/Effect/EnterRoomEffect/RoomEffect02" resource with Host, backed by a child object on the shelf. The screen can then load the effect without a real asset. Next I call OnSeleteEnterRoomEffect for "1101" and wait until it reports failure, since the item isn't owned yet. I buy it with BuyItem by diamonds and wait for CurrentPlayer.Diamonds to reach 0. The player has to start with exactly the item's price for that wait to finish; this probably depends on fixture setup I still need to confirm. After that I select again and wait for success, and for GetRoomEnterEffect() to return "RoomEffect02", which ties the id to the resource name.

Once the room screen is up, I fetch its "enterEffectRoot" transform and wait for exactly one child whose name starts with "RoomEffect02". I check the prefix because an instantiated copy probably gets a suffix such as "(Clone)". Requiring exactly one child also catches the effect being spawned twice. The existing room assertions stay as they are, after these.